When an attack lands, cards with the attackCard activation fire their effect right away, in the middle of the attack. Their action then replaces the action that launched the attack. These cards should fire only after the launching action has finished, and still fire once each.

Today the loop over both boards in GenericAttackProjectile calls activateEffect on every enabled attackCard card whose otherEffectUsed is not set. It then sets that flag and sets wait = 10. The trouble is when this happens. activateEffect runs while the original action is still in progress, so the new action overwrites the pending one, and the attack that started it loses its state.

I will keep the marking in place: setting otherEffectUsed still guards each card to at most once, and wait stays. I will drop only the call to activateEffect. The firing moves to FixedUpdate, at the point where the saved action has resolved. There it scans all 18 board slots and calls activateEffect on each attackCard card whose flag is set. Deferring the call is less invasive than trying to save and restore the action around the call.

The comment also needs updating to say where the marked cards now fire. I still need to check where otherEffectUsed gets reset. If it is not cleared, a card could fire again on a later resolution. A test should pin down three things: an attackCard card fires once, it fires after the attacking action resolves, and the attacker's own action completes.